The subscriptions this object creates for a matrix's cell-array size, its cells and its expression tags are created with the wrong event kind (numeric). Other graphics objects subscribe in an inconsistent way too. Tag changes should reach these handlers as asynchronous notifications, like the rest of the graphics layer, so that updates arrive reliably and are handled the same way everywhere.

When activate is set, this code builds an IEvent with engine.CreateEvent(EngEventType.Logging, TagEventType.Numeric) in three places: the size event for each cell array, the per-cell event, and the event for each expression in the tag dictionary. It sets Id from the hash of the current array or expression, puts the binding or expression into Info, and makes this object the Handler. The numeric kind is probably the wrong category for a change notification, and sibling objects ask for different kinds (UpdateBinding, EventValue) for the same subscribe pattern. That is the inconsistency to remove.

I change only the TagEventType argument to Asynchronous at all three sites. EngEventType.Logging, the Id/Info/Handler setup and the activate guard all stay as they are. The sibling classes move to Asynchronous as well. One of them goes to PROPERTIESCHANGED, because that one is a properties subscription and not a value one. I still need to check that the engine dispatches Asynchronous events to the IEventHandler callback with Info intact, since the handler relies on Info to trace a change back to its cell. A test should subscribe a matrix, change a cell tag and the size tag, and check that the handler fires once per change with the right binding.